The window attributes across the control classes describe their styles with several inconsistent, ad-hoc flag sets (WS.*, SW.*, Windows.*, Style.DIALOG/TITLEBAR and others). The goods-spec selection popup should declare its caption, system menu and minimize box the same unified way as every other window, so that styles stay predictable and maintainable.

StudioGoodsSpecSelectWindow currently builds its Window attribute Style from WS.SYSTEM_WINDOW | WS.CAPTION | WS.TITLEBAR | WS.CLOSE | WS.MINIMIZE, and that WS type probably comes in through the LorreZo.Util import. The other windows are moving to a single Style enum whose members are named after the Win32 flags. For this popup I map it to Style.WS_CAPTION | Style.WS_SYSMENU | Style.WS_MINIMIZEBOX. WS_SYSMENU is what gives a close button, and the title bar comes from WS_CAPTION. It has no resize or maximize flags today, so I leave those off. Nothing else in the attribute changes: View, Title, Width and Height stay as they are.

Once WS is gone, the LorreZo.Util using looks unused here. I still need to check that nothing else in the file depends on it before I drop it, because removing it would otherwise break the build. A test should confirm that the window opens with a caption, a close button and a minimize box, and that it cannot be resized or maximized.